Nitro boost can't be checked from the other side of an online match. The state dump only gives each car's position, heading, speed and engine rpm. A test needs to see whether a car's nitro effect is active on a remote client while the boost lasts, so nitro should show up in each car's line.

Today the dump loops over every CarController. For each one it writes a single line with the name, the owner from photonView, the team, position, forward, rigidbody speed and the SCC_Audio engine rpm, and then the word "rpm". Nothing in that line says whether nitro is on. So the online test can't assert that pressing Nitro on one client is visible on the other. I want the line to end in " nitro" while a boost effect is present, and stay unchanged otherwise.

The simplest signal on the car is whether it has a ParticleSystem among its children. That probably matches how the nitro flame is spawned, but I still need to confirm it only exists while boosting. If some other effect lives under the car, the flag would stick. I'll add the marker as an extra format argument appended right after "rpm", so a test can match "rpm nitro" without clashing with other text. The test should give the local car some boost, press Nitro, expect "rpm nitro" on the other client after a short wait, and then release.